The configuration dialog shows three views of the device's config bytes: the full hex dump, the card name and the calibration values. Its text boxes carry generic numbered names that say nothing about their contents. Give them names that match what each one shows, so the code that fills them is easier to read and maintain.

The routine fills three text boxes on the dialog held in `ir` and then shows it with ShowDialog. The first box gets a hex dump of `cfg`, formatted as two-digit hex with a line break after every sixteenth byte. The second gets the printable bytes, those above 31, from offsets &H80 to &H8F, which is the name field. The third gets text that ends with the 32-bit integers read through BitConverter.ToInt32. The boxes are called `txt1`, `txt2` and `txt3`, so a reader has to trace the code to learn what each holds. I am renaming them after their contents: an EEPROM dump, the card name and the calibration values. I am not changing any formatting or loop bounds.

The references here are only half of the work. The controls must also be renamed in the dialog form's designer file, or this code will not compile. I also need to search the project for any other uses of the old names, probably in the dialog's own code-behind. The build is the main check. After that, opening the dialog should show the same text in the same three boxes as before.